FindRooms currently swallows every failure, including cancellation and malformed responses, and returns an empty list. Callers cannot tell "no rooms available" from "the request failed or was cancelled". Errors should still be logged, but they should reach the caller so it can react properly.

Right now FindRooms wraps the whole request in a try/catch that logs through Log.Error with the session credential and then returns a new empty List<Room>. That covers every exception type. A cancelled CancellationToken ends up looking like an empty result. So does a network error. So does a response whose Token is not a JArray, because jArray is null and the foreach over it throws. The caller gets an empty list in every case and has no way to retry or surface an error. I will keep the logging and rethrow with a bare throw so the stack trace is preserved. I am not adding special handling for OperationCanceledException, because it should simply propagate like everything else. I also need to update the comments that describe the old swallow-to-empty behaviour.

Callers of FindRooms probably rely on always getting a list back. I need to review them and add their own error handling, since they will now see exceptions. Tests should pin down three things. A normal array response still yields rooms. A cancelled token surfaces OperationCanceledException. A non-array response throws instead of returning empty.